The code that sets up the GriTmpEsc palette in Main uses a colour-distribution name that the SELDATIX view control does not seem to expose, so it probably fails to build against the control. The palette setup should use the control's own name for the distribution that is applied before the fixed colours.

Right now the GriTmpEsc palette sets AutoColor to ColDist.Uniforme. It then paints the top brush, at TotalRangos - 1, red, and colours a middle brush whose index comes from banker's rounding. RedibPaleta and Recalcular run last. Across the project, references to SELDATIXView enums are being moved to the member names the control probably really has. Examples are Comandos.ZoomMas instead of Acercar, MedirDistancia instead of MeasureMode, and ColDist.Original instead of EquiArea in PanelTopografia. Uniforme is probably another name that does not exist.

I'm choosing ColDist.Original because PanelTopografia uses the same pattern: set Original, assign the fixed brush colours, then switch to the final distribution. Keeping that pattern keeps the palette setups consistent. The red top brush and the middle-index calculation stay as they are. The comment above still talks about a "uniform distribution", so its wording needs a look.

The main check is that the project compiles against the control. After that, I'd like a test that confirms the top range is still red once RedibPaleta and Recalcular have run.